On the mortgage selection screen, the four input fields (initial payment, monthly payment, credit term and rate) show their error styling the wrong way round. A field with no error shows the red error background, and a field with a validation error looks normal. Valid fields should use the normal input background, and only fields with an error should be highlighted.

Each of the four error setters, InitialPaymentError, MonthlyPaymentError, CreditTermError and RateError, calls SetBackgroundResource on its edit text with a ternary on value.IsNullOrEmpty(). At present the true branch picks background_field_error and the false branch picks background_input_edit. An empty or null error string, meaning the field is valid, therefore paints the field as failed, and a real error message paints it as normal. The branches are simply swapped. The fix is to exchange the two drawables in all four setters, so an empty value gives background_input_edit and a non-empty one gives background_field_error.

I could negate the condition instead, but swapping the operands keeps the same IsNullOrEmpty form and reads directly. Null and empty strings both count as "no error", which is what I want, since a binding may clear the error either way. Nothing else in this file needs to change. I should still check whether the error text itself is shown elsewhere with matching logic. A test should bind a null or empty error and expect the normal background, then bind a non-empty message and expect the error background, for each of the four fields.